Progress and measurement updates from the device come in on a background receive loop and touch the WinForms UI directly, which can throw cross-thread errors or misbehave. Also, after a disconnect the connect button keeps its old label instead of reading "CONNECT" again.

The receive loop parses incoming JSON text and calls update_progress_bar or update_meas_value as soon as it sees the "2010m_prog" or "2010m_meas" tag. That loop probably runs off the UI thread, and both handlers update controls, so they need to run on the form's thread. I marshal each call with this.BeginInvoke and a MethodInvoker lambda that captures json_str. I pick BeginInvoke over Invoke so the receive loop never blocks waiting on the UI. Because the capture is per call, each queued update keeps its own string. I leave the existing check order alone, so a message carrying both tags still counts as progress only.

In the disconnect branch the code re-enables PN_TCP_UDP, clears the rmt flags, removes the wait window, disables the ws buttons and closes dorribexCmdSock. It never resets myBT.Text, so the button likely still shows its connected label. I set it to "CONNECT" there. A test should check that updates arrive without cross-thread exceptions and that the label reads "CONNECT" after a disconnect.